The business-layer code wraps values in explicit downcasts to get at members such as Name, Assembly, ItemType, Count, Clear or ToText. Those members are already reachable on the declared types, so the casts add noise and a runtime failure point. The code should read plainly and still build and behave the same.

In this file, the business object gets its configuration through this.GetConfig() and casts the result to ObjectBaseConfig before reading Name. It does this in two places: when passing the type name after ExternalID, Changes and States to the call whose result is checked against RESULT_STATE.FINISHED, and when setting obj.Type in InitBaseCompactObject. The sibling collection files follow the same pattern with DynamicSql.CollConfig, and with the ArrayList and FilterBindOperator casts on the data list and filter root. Some uncast accesses to DynamicSql.CollConfig.SubItem already exist there. That suggests GetConfig() and CollConfig now expose these members directly, probably through a stronger declared type changed elsewhere.

I am dropping the casts rather than adding typed helper accessors, because a direct member access is the simplest form. One thing to watch: a cast that also picked a particular member, such as a hidden Name or a shadowing ArrayList member, could change meaning. I still need to check that GetConfig's return type really declares Name and resolves to the same member. A test should check that the compact object's Type and the type name passed in the call both still equal the configured object name.